The settings enums are being renamed to one consistent naming scheme across the project, so the old names go away. This method still writes the local-time flag and the server-side miles flag under the old names. It needs to use the new names so the code keeps building and both flags are still stored as before.

This method writes the standard settings: skin, local time, miles per hour, transition effects and auto-play. The speed unit is written twice, once to the local settings and once to the server settings. Two references still use old enum names: SettingsType.UseLocalTimes for the local-time write and SettingsTypeServer.SpeedSetting for the server speed write. Other code in the project is moving to consistent names. The DrivePad settings code, for example, moves to SettingsTypeServer.UseMilesPerHour for the same server flag, so the old members probably no longer exist. I only swap these two identifiers. I leave the values, the order of the writes and the true third argument alone, because the comment says MainSettings is updated first and these writes read the new values back from it.

One thing still needs a look. I need to check whether the stored key behind each enum member is unchanged by the rename, or whether existing local-time and miles values would be orphaned. A test should save the settings with mph on and local time on, then read both back: the local UseMilesPerHour, the server UseMilesPerHour and the local UseLocalTime, each expecting "1".